When an XML download is cancelled or fails on the network, the callback is never invoked, so callers wait forever with no result. If the callback itself throws, it is invoked a second time with null. Every download should report back exactly once, with null on any failure.

Right now the DownloadStringCompleted lambda just returns when e.Cancelled is set or e.Error is non-null, so downloadHanlder never runs and the caller gets no signal. The success path calls downloadHanlder(xml) inside the same try block as XElement.Parse. That means any exception thrown by the handler is caught by the bare catch, which then calls downloadHanlder(null) as well. The handler runs twice, and the second call looks like a parse failure.

I want one contract: the handler always runs once, and null means cancellation, a network error, or invalid XML. For the two early exits I call downloadHanlder(null) before returning. For parsing, I keep only XElement.Parse inside the try, set xml to null in the catch, and make a single call after the block. That way exceptions from the handler propagate instead of being swallowed. Callers probably need a look to make sure they handle null. A test should cover a cancelled request, an error, bad XML and a throwing handler, and in each case assert that the handler is called exactly once.